Log entries for shutter GoTo-altitude commands, script execution and batch file execution are tagged with a separate set of log message codes. These do not match the action commands the dome actually runs. Elsewhere in the driver, logging is being moved over to the same action command identifiers that are queued and executed. Because of this, a log reader can't tie a "Shutter 2 GoTo Alt." or "Script – Start/End" entry to the action it belongs to. These call sites should be tagged the same way as the rest of the logging, so that every log entry is keyed by the real dome action.

In `myDomeShutter_GoTo_Angle_Top`, each shutter case logs with its own code: `LogMessages.Shutter1_GoToAlt`, `Shutter2_GoToAlt` or `Shutter3_GoToAlt`. On the very next line it sets `DomeAction` to `Action_Command.Shutter_1_GoToAlt`, `_2_` or `_3_`. `ExecuteScript` and `ExecuteBatch` work the same way. They log their Start/End pairs with `LogMessages.ExecuteScript` and `LogMessages.ExecuteBATCH`. So two parallel vocabularies describe one event: the log code, and the command the dome runs.

The other call sites are already moving. The CW/CCW button handlers now log `Action_Command.Dome_Rotate_CW`, `Dome_Rotate_CCW` and `Dome_Stop`. They used to log `DomeLog.LogType` values. The stall check logs `Action_Command.Info_Dome_Rotate_To_Slow`, and the card-reset path logs `Action_Command.Dome_Card_Was_Reseted`. This file is one of the places still using the old `LogMessages` codes. To finish the move, `log.AddToLog` should get an `Action_Command` value here too.

The fix is to pass the matching `Action_Command` member as the first argument. In the shutter cases that is the same value assigned to `DomeAction` right after, so the log tag and the action can no longer drift apart. For scripts and batches the members are `Action_Command.Execute_Script` and `Action_Command.Execute_Batch`. I need to check that these exist in the enum, or add them alongside this change. I could instead keep `LogMessages` and map it across to commands, but that keeps two enums in step by hand, which is what this work is meant to remove. I'm leaving the message text alone: "Shutter N GoTo Alt.: " plus the angle, and the name plus " - Start" / " - End".

Before deleting anything, I need to search the project for `LogMessages`. If nothing else references it, the enum can go. I also have to check what type `AddToLog` takes as its first parameter. It probably needs to accept `Action_Command` by now, given how the other call sites pass it. If it still takes `LogMessages` or an integer, the codes change meaning, and whatever reads or filters the log would need a look.

A test should check the following. A shutter GoTo for selectors 1, 2 and 3 writes an entry tagged with the same `Action_Command` that ends up in `DomeAction`. `ExecuteScript` writes a Start and an End entry, both tagged `Execute_Script`, with the script name in the text. `ExecuteBatch` does the same with `Execute_Batch`. The batch End entry should still be written after the error path where the Try/Catch shows the message window. An unknown shutter selector still logs nothing and leaves `DomeAction` unchanged.